Some local names in the level editor UI code are hard to read. The block palette uses a generic "temp" for the preview icon image. The warp settings panel has a misspelled "scrol" for its scrollbar. Save callbacks name their parameter "callBack" or "callback" even though it is the save result. These names slow down anyone reading the editor code. They should say what they hold, with no change to behaviour.

The block palette setup takes the first Image found on each palette entry or its children and calls it "temp". It gives that image the block's editor preview sprite and the renderer colour, and falls back to the renderer's sprite when there is no preview. The warp settings handler gets a Scrollbar called "scrol" and resets it to the top with value 1. The test-level path calls LevelEditor.SaveLevel with a lambda whose parameter is "callBack", then runs editor.TestLevel inside it. None of this is wrong, but the names mislead. "temp" hides that the image is the visible icon. "scrol" is a typo. "callBack" suggests the argument is a function, when it is probably the save result that the callback receives.

I'll rename them to icon, scrollbar and response. I'm keeping the edit to local names only. Extracting the icon setup into a helper, or reworking the save callbacks, would mix structural changes into a rename and make review harder. Each new name must not clash with anything else in its scope. The lambda parameter is unused, so a discard was an option, but a descriptive name matches the other file.

The same naming problem exists where the save dialog calls LevelLoader.SaveLevel with an empty lambda whose parameter is "callback". I'll rename that to response too, so the two save calls read the same. There is no behaviour to test. The code only needs to compile, and a quick look in the editor should show palette icons, the warp panel scroll reset and test-after-save all working as before.